In StartPython, the ProcessStartInfo is held in a variable called `started`. The name reads as if it were the running process, when it is only the launch settings, and it sits right next to the real `process` variable. The variable needs a name that says what it holds, so the method reads correctly. How the Python script is launched must not change.

StartPython builds a ProcessStartInfo from the first element of Python as the executable. The arguments are the remaining elements, then "-u", the quoted script path under Root, and the caller's arguments. It redirects both output streams as UTF-8 and sets PYTHONUTF8. When the interpreter is BundledPython, it also drops PYTHONHOME and PYTHONPATH and sets PYTHONNOUSERSITE. It then wraps all of this in a Process. The problem is the name `started`. Nothing has started at that point, and the next object is `process`, so a reader can mix the two up. I'm renaming it to `info`, which matches what it is and is also what the other launch code probably uses. The renames going in alongside in other files (`archive`, `remembered`, `pillW`, `number`) are the same kind of clarity fix.

This is a pure rename. Every use of the variable has to change together: the environment variable writes, the bundled-interpreter branch, and the StartInfo assignment. A missed one would not compile, which makes it easy to catch. The command line, the environment setup, the redirection and the handlers that pass output through RedactPrivate all stay the same. There is no new behaviour to pin with a test. If a test exists for this path, it should still show the same arguments and environment for both a bundled and a system interpreter.